ChaineEntre only handles a one-character opening boundary. With a longer one such as "<<", the text it returns still contains part of that boundary. It can also return an empty string when the closing boundary overlaps the opening one. It should return exactly the text between the two boundaries, or null when there is no such text.

Today ChaineEntre starts the substring at vPos1 + 1. That assumes ipChaine1 is one character long. It also accepts any vPos2 greater than vPos1, where vPos2 is the last occurrence of ipChaine2. With "a<<b>>c" between "<<" and ">>", the result therefore keeps the second "<". With "<<a" between "<<" and "<", the last "<" sits inside the opening boundary. It still passes the check, and an empty string comes back instead of null.

I will start the text at vPos1 + ipChaine1.Length and require vPos2 >= vPos1 + ipChaine1.Length, so the closing boundary has to begin at or after the end of the opening one. The end still comes from LastIndexOf, so the existing "a[b]c]" case must keep giving "b]c". The tests should pin down "b" for "a<<b>>c" and null for "<<a" with "<<" and "<". The second case is exactly the overlap the old bound let through.